Scanning, moving and deleting files report completion too early. The button handlers return while the file loop is still running, so errors go unnoticed and follow-up steps run against half-finished work. The progress bar also stays full after a run. Callers should wait for the whole operation, and the progress bar should go back to zero when it ends.

Several methods start their work with Task.Factory.StartNew and pass a lambda that is probably async. DeleteAll is passed the same way. StartNew does not understand async delegates, so it returns a Task<Task>. The outer task completes at the lambda's first await. Anything that awaits it, including the delete-all button handler, whose comment says it returns while the loop is still running, resumes early. Any exception in the inner task is never observed. I'll call Unwrap on each StartNew result so the returned or awaited task covers the inner work and carries its exceptions. Switching to Task.Run would also unwrap, but that means reworking each call site. Unwrap keeps the existing structure.

Since completion now means actually done, I'll reset ProgressValue to 0 where the button flags are re-enabled at the end of a successful run. A test should assert that when the await finishes, every file is processed, ProgressValue is 0 and the buttons are enabled. Another should check that an exception inside the loop reaches the awaiting caller.